The login form has a "Beni Hatırla" (remember me) checkbox, but sign-in always writes the session to disk, whether by password or through the browser. Unticked should mean the session lasts only for this run. Then nothing is left on disk afterward, even after later balance refreshes.

Today the auth service keeps `Token`, `UserData` and an expiry. `SaveSession` writes them as JSON to a file next to WindowPlacement's window.json. That happens every time a session is saved, so the checkbox has no effect. The simplest fix is a `RememberSession` property on the auth service, defaulting to true so existing callers behave as before, and an early return in `SaveSession` when it is false. I gate the single write point rather than deleting the file after login. Saves also seem to happen later, probably after a balance refresh updates user data, so one guard at the write covers all of them.

The login form has to set the property from `chkRememberMe.Checked` before either sign-in path can save: the password login, and the browser login before polling starts. An earlier run's file would still be read on startup. Whether unticking should also remove an existing file still needs a look. The test should untick the box, clear the file, sign in through the browser, wait for the balance header to change from "Kalan Kredi: 0.0 ▾", and then assert no e-mail was saved.